When no proxy has ever been saved and a user enters proxy settings and saves, the save fails and an error box appears. The new settings should be saved and kept, so users can configure a proxy for the first time.

The save handler takes the password and then compares the stored `UserSettings.ProxyInfo` with the edited `ProxyInfo` using `AreaTwoProxyEqual`. Null-to-null counts as equal, so nothing is written. A null stored value with a non-null edit is unequal, though, and the code then copies fields one by one onto the stored instance, starting with `ProxyType`. When that instance is null, the first copy throws and the user ends up at the error box. So a first-time proxy setup cannot succeed.

I could replace the stored reference with the edited object outright. The comment there explains why the code copies field by field instead: other holders of the stored instance should see the new values. I want to keep that. So I create a fresh `ProxyInfo` only when the stored one is null, then let the existing copies fill it in. When an instance already exists, it is still updated in place. Any code that captured the old null reference gets nothing from the new instance, which is probably fine but worth a look.

A test should start from a null stored proxy, save a filled-in edit, and check two things: no exception is raised, and the stored fields match the edit. A second test should check that a save with an existing instance updates that same instance and does not replace it.